Automation rule conditions name the same comparisons differently depending on where the data comes from. Issue-data conditions use IsFilled, EqualTo, LessThan, LessThanOrEqualTo, GreaterThanOrEqualTo and GreaterThan. Form-data conditions use Exist, NotExist, Equal and bare LessThan-style names. Anyone writing or reading rules has to remember two vocabularies for identical operations, and code that handles both has to translate between them.

Both operator sets should use one shared naming scheme: IsEmpty, IsNotEmpty, Equals, IsLessThan, IsLessThanOrEquals, IsGreaterThanOrEquals and IsGreaterThan. How each operator evaluates must not change.

The issue-data evaluator switches on IssueDataExpressionOperator in a few places. The top-level switch decides IsFilled, IsEmpty and an empty-to-empty EqualTo from the raw string before any content-type parsing. TextBasedOperation handles Contains and EqualTo with ordinal, case-sensitive string comparison. TextBasedEqualsOnlyOperation accepts only EqualTo. The comparable-type switch maps LessThan through GreaterThan onto CompareTo results against zero. Every one of these is a pure mapping from operator to comparison. The problem is only the vocabulary, which differs from the form-data side for the same concepts.

I'm renaming the members instead of adding aliases or a translation layer. Duplicate enum names, or a mapping from one set to the other, would leave two spellings in circulation, and the inconsistency would live on in every new switch. The target names are the ones the form-data operators are also moving to: IsNotEmpty, IsEmpty, Equals, IsLessThan, IsLessThanOrEquals, IsGreaterThanOrEquals, IsGreaterThan. Contains keeps its name. In this file the work is mechanical. Each case label and each seealso cref in the XML docs that names a renamed member switches to the new name, and every case body stays exactly as it is. The empty-string short-circuit for Equals, the ordinal Contains, and the CompareTo sign checks keep their meaning.

Several edge cases need care. A member called Equals shares its name with the inherited object.Equals, so I need to confirm the enum declaration compiles cleanly and that the crefs resolve to the enum member rather than the method. The comment above the raw-string switch still speaks of IsFilled and EqualTo, so it is worth a look so it doesn't drift from the code. The bigger risk is persistence. If rules are stored or transported with operator names as strings, for example through JSON enum-name serialization, then existing saved rules would stop deserializing. If the underlying integer values are stored and stay the same, the rename is invisible to data. That needs checking before I rely on it, and a migration may be needed.

Outside this file, the enum definitions themselves change. The form-data evaluator gets the parallel rename: Exist becomes IsNotEmpty, NotExist becomes IsEmpty, Equal becomes Equals, and the comparison operators gain the Is prefix. Any API contract, client or UI that sends or displays operator names, and any tests that reference the old members, probably need updating too.

Tests should pin down that each renamed operator still produces the same result. IsEmpty and IsNotEmpty must work on empty and non-empty raw strings, including when no template was loaded. Equals must hold for empty-to-empty, for case-sensitive text, and in the equals-only path, with unsupported operators still throwing UnspportedExpressionOperationException. Each comparison operator must be checked at values below, equal to and above the expression value. A serialization round-trip test for stored rules would catch the persistence risk.